Monsters break whenever no elemental arrow is in flight, which is most of the time. Their per-frame update looks up an elemental_arrow and measures the distance to it with no check that one was found. Each monster should run normally when no such arrow exists and take elemental damage only while one is within range.

In monster_base's per-frame update, the code calls GameObject.FindWithTag("elemental_arrow") and reads .transform.position from the result straight away. FindWithTag returns null when nothing carries that tag. Elemental arrows are spawned only now and then, so on almost every frame this dereference fails for every monster and the rest of the update never runs. The damage rule itself is fine. If an arrow is found and the distance is under 10, the monster takes a random 1..charaDEX+merchant_skill4+1 with the upper bound excluded.

I'll keep the lookup result in a local and set distance to float.MaxValue when it is null. The existing distance < 10 check then fails naturally, and the damage path stays untouched. That is smaller than wrapping the whole damage block in a null check. It also keeps distance holding something meaningful for any other code that reads it later. A test should spawn a monster with no elemental arrow present and advance frames to confirm its update keeps working. It should also instantiate Prefabs.elemental_arrow near the monster and confirm damage is taken, and place one farther than 10 units away and confirm no damage is taken.